The test scene's free-spin play bar is only partly wired. Its total-win text counts up, but the text on its bet-info panel that shows each free spin's win does not. On this bar, each spin's win probably reaches the running total only when that text finishes counting. So a test that runs a whole free-spin round cannot trust the total shown at the end. The scene should set up the free-spin bar the way the game relies on, so that a full free-spin job can be driven and the final total checked.

The scene builder makes two play bars, normal and free-spin, from their interface and event-executor types. It then gives the free-spin bar's `totalWinAmountText` a `UITextNumberSlider`, so the free spins' total counts up. That is the only slider the free-spin bar gets. The bar's `BetInfoPanel`, reached through the interface's `betInfoPanel` field, has a `winAmountText` that shows the current spin's win, and that text is left as a plain `Text`.

I want to write a test that starts from the controller, makes a normal spin that starts three free spins, runs them from the free-spin bar's start button, and reads the total on the final pop-out. As I understand the free-spin bar, a spin's win is added to the total when the count on the bet info's win text ends. With no slider on that text, probably no count runs and no ending fires. The total would then not reflect the spins, or the flow would stall waiting for it. I still need to check exactly how the bar listens for that ending. Either way, the fix belongs in the scene: the missing component has to be on `winAmountText`. Changing the bar so it adds the win straight to the total would mean testing behaviour the real layout does not have.

So the scene will add a `UITextNumberSlider` to the bet info panel's `winAmountText` on the free-spin bar, next to the slider already on the total. I will rewrite the comment above both lines so it says why each is there, including that the per-spin count's ending feeds the total. The normal bar stays as it is. Nothing in this setup shows that its bet info needs a slider, and adding one would change what the other scene-based tests exercise.

While in this file I also want to tidy the `Crucial` helper. It is a static method on the scene class, but its only caller is the method that builds the pop-outs and the crucial-event checker. I will make it a local function inside that method, just before the list that uses it, and fold its summary into the comment above. Its body stays the same. Each condition is a checker on the left compared with either another checker or a value converted to a single. The value case uses `ConditionChecker.Undefined` as its key, and both sides use -1 where no value applies. The three crucial events it builds (free spins from a normal spin, the last free spin, and a win of at least 5 times the bet) are the same as before. Only where the helper lives changes.

Some edge cases need thought. One simulated free spin wins nothing, so the slider on the win text has to reach its end from zero to zero. If it never reports an ending for an unchanged value, the round could hang on a zero-win spin. This is worth watching when the test first runs. Also, the bet info panel is reached by field name through reflection. If the field name is wrong, the scene setup fails straight away rather than leaving an unwired text behind, and that is the failure I would prefer.

The test should check several things in order. The starter pop-out appears after the normal spin. The layout switches to the free-spin bar. Pressing its start button runs each remaining free spin. The final pop-out shows a total equal to the sum of the wins the simulator gives the free spins. After the final panel is collected, the layout goes back to normal. The total is the key assertion, because it is what breaks when the per-spin win text has no slider.